The discover-playlists page calls two shared helpers by names that do not match how the rest of the project reaches them. Other call sites now use `LanguageProvider.ac()` and `PathNormalizer.a().d(...)`, so this file is out of step and probably will not build. It should use the same entry points, with no change to the language-based catalogue choice or to how song JSON is fetched.

Today this file reads the current language through `LanguageProvider.GetCurrentLanguage()` twice. It uses the first call to decide whether to build a language path. It uses the second to take the lowercased first two letters of the enum name, mapping "nl" to "en". When a track is picked, it downloads the song JSON with `PathNormalizer.GetInstance().DownloadString(...)`. The other files that change alongside this one switch to `LanguageProvider.ac()` and `PathNormalizer.a().d(url)`, so these helpers are probably now reached only under those names. The names are unclear, but matching them is the least disruptive fix. Adding forwarding members with the old names would leave two ways to reach the same thing, and other callers have already moved.

I'll swap only the call sites and keep every condition, string format and empty-response check exactly as it is. Some other files also switch their `LanguageCode` members, for example to `English` and `Japanese`. This file still compares against `LanguageCode.ZH_CN`, so I still need to check that member exists under that name. The check that matters is that the project builds. It should also confirm that non-ZH_CN languages still get the same two-letter path and "nl" still falls back to "en". An empty download should still skip the task silently.